The test helpers can only count pages for reports drawn through the existing page-rendering path. Reports that print straight to their printer from their own PrintPage handler, such as the incident sheet, cannot be checked. We need tests that confirm long observations move onto a second page.

The helper class already renders report pages onto bitmaps, counts them, and measures ink through Tinta. It has nothing that can exercise a report that only prints through PrintDocument.Print. Such a report keeps its layout inside a private PrintPage handler, which is probably named pd_PrintPage by convention. The only way to see how many pages it produces is to call that handler the way Print would. I look the handler up by reflection with non-public instance binding and allow its name to be overridden. For each page I create an A4-sized bitmap of 827 by 1169 and a PrintPageEventArgs whose margin and page bounds are both that full rectangle. I invoke the handler, and I keep looping while it sets HasMorePages.

A broken report could set HasMorePages forever, so I cap the loop at 5 pages. If the handler name is wrong, the lookup returns null and the invoke fails; that is acceptable in a test. The report also has to tolerate a null sender. The new incident test should require one page when the observations are short and exactly two when they are long.